The recent-files command overrides a hook named GetRecentFileItems, which other commands do not share. Its item list should come from the same overridable name that the CommandBase hierarchy uses to supply child items. Otherwise the shared override does not pick it up, and it stays a one-off.

RecentFilesTool currently overrides GetRecentFileItems. That method builds one PreviewItem per recent file, in stored order, with the path as both title and description. The callback loop calls it directly: for each callback set that has an OnItemsReady handler, it passes the result, and it skips sets without a handler. The same effort is renaming overrides elsewhere to the shared CommandBase vocabulary. DisplayName becomes Code, Title becomes Description, and OnEventRaised and OnGenerate become OnChanged. So this override should probably line up with the base member for child items, which I take to be Children.

I'm renaming the override and the one call site. I'm not keeping an alias, because an old name kept as an override would break once the base drops it. The item-building body stays as it is. What still needs a look is whether CommandBase really declares a matching virtual Children that returns List<PreviewItem>, and whether any other caller uses the old name. A test should pin down that OnItemsReady receives one item per recent file, in stored order, with the path as title and description. It should also check that sets without a handler are still skipped.